In the 100m run, a ghost rival ignores any start position the spawner assigns after the controller's Awake. It keeps the value it had at Awake, so it finishes at the wrong spot. The rival should honour the start position in effect when its run begins.

Right now the GhostRun100RunState constructor copies ghostController.startXPosition into xStartPosition. The controller's Awake builds the states, so the constructor runs then. A spawner that sets startXPosition later has no effect: the run state keeps the Awake-time value as its global start position. EnterState already reads behaviourPattern fresh from the controller on every entry. The start position should be read at that same moment, so I'll move the assignment there and drop it from the constructor.

Moving it into EnterState also means that re-entering the state picks up the current value rather than a stale one. The middle-distance run state has the same constructor read, so I'll change it the same way. The Awake summaries on both controllers need rewording so they stop saying only the Awake value counts. A test should set startXPosition after entering the discipline and check that the rival finishes just past the line by that offset.